Dat2Xls cannot convert the index and rank files that NGramDocSim writes. It still decodes them as BinaryFormatter streams, but they are now text. Dat2Xls should read them the same way NGramDocSim does. Also, stored document paths should be correct and fully qualified on any platform.

NGramDocSim already has static text readers, ReadRank and ReadIndex, but they are private. Dat2Xls therefore keeps its own BinaryFormatter deserialization, which no longer matches the text layout of the .idx and rank files. I could copy the parsing into Dat2Xls, but then there would be two parsers to keep in step. Widening both readers to internal lets Dat2Xls call them directly. That probably needs an InternalsVisibleTo grant for Dat2Xls and for the test assembly, which I still need to check or add. Dat2Xls then drops its BinaryFormatter import.

While filling File_Index, the code joins f.DirectoryName and f.ToString() with a hard-coded backslash. That separator is wrong off Windows. It also relies on what FileInfo.ToString returns, which is not guaranteed to be just the file name. f.FullName gives the full path directly.

A test should run both Mains in a temp folder with three small documents. It should check that the .idx round-trips to the exact full paths of the documents. It should also check that the .xls sheets hold the expected index rows and the similarity values for both coefficients.